The player tests that touch the visiting vet on day 5 and the salesman on day 8 wait a fixed number of frames for them to walk up. If the character is slower, or still at the gate, the "touch" lands on the gate or misses. The tests should wait until each visitor has actually arrived and can be interacted with.

After confirming that "doctor" and "dog", or "salesman", appear in Characters(), the test runs UnityHost.RunFrames(100) or RunFrames(150) and then types "touch doctor" or "touch salesman". That assumes the walk takes no longer than that many frames. Nothing checks that the model is interactable or has left the gate. A tap made while the character is still at the gate belongs to the gate, so the touch can go to the wrong object and the later assertions fail for reasons that have nothing to do with the feature. The caregiver test in another file only waits for IsInteractable, which has the same gate problem.

I'll add a shared helper, PastTheGate(key). It finds the CharacterModel with that prefab key and requires IsInteractable plus a distance of more than 4 from the Env_Gate. The tests then wait on it with RunUntil and assert the result. I'm using a 600-frame cap here and 3000 for the caregiver, so a stuck walk fails the test clearly instead of hanging. The helper also has to cope with the model not existing yet; in that case it should simply return false.